The UI effects are missing from the game: stars, the shield-found burst and the scene-unlock effect never appear, and nothing clears them when asked. They should show at the requested spot, stay with the UI camera and clean up after themselves. Separately, the helpdesk login is fixed in code. It should be configurable from the environment so that tests or other setups can supply their own, with today's values kept as the fallback.

Today the bootstrap creates the "CameraUI" camera and adds nothing else to it. Nothing in the game answers "ShowStars", "ShowShields", "UnlockScene" or "KillParticles", so those effects never appear. I'm adding a ParticleManager component to the UI camera's game object. It registers those messages, instantiates the matching prefab at the given position, parents it to itself, destroys it after 2.5 seconds, and kills any child particle systems on "KillParticles". The prefabs load from Resources under Particles/shieldfound, Particles/stars and Particles/unlock. If any of these loads comes back null, Instantiate will fail, so the asset paths need a check. Putting the component on the camera keeps the effects in the UI camera's space without needing another scene object.

For Zendesk, userName and apiToken are literals. I'll read GAME_ZENDESK_USER and GAME_ZENDESK_TOKEN, falling back to the current values through a null check. Environment needs a using for System, which probably needs checking. Tests should pin down that the effects spawn and go away, and that the environment overrides reach the Zendesk fields.